The logic check (DangerYJ), the VIP and industry risk screens, the burden comparison and the upload all read the return's lines as last stored. If the user saves figures or a schedule and goes straight to one of them without first running 报表查验 or visiting the home panel, totals such as A104000's are stale. Findings like "期间费用明细表是否填写" then linger after the expenses are entered, and uploads carry outdated lines. Each of these should work the return out itself first.

Today only the home panel runs BLL.jsClass().Begin, which works the derived lines out of what has been saved. DangerYJ's constructor goes straight to GetYJ, and the other screens and the upload handler likewise read TaxItem values directly. I could make every save recompute the return, but schedules save in many places. Having each reader call Begin before it reads, as the home panel does, covers them all at once. I pass a throwaway ProgressBar because Begin runs before the upload's progress dialog is shown and the other screens have no progress display of their own.

For tests, I want one that saves 销售费用, 管理费用 and 财务费用 (10040, 10050, 10060) through BLL.TaxItem and opens DangerYJ with no check in between. Its fxtbale must no longer hold the expense-schedule finding. On the upload side, a schedule saved before sending, here union dues on the wage schedule, should reach the adjustment, taxable-income and tax-due tags. The hjtzje figure should probably come out of the seeded Figures, since a recomputation would overwrite it. The existing 利润总额 test types line 4. Once the return is recomputed, that line may come from its own formula or schedule rather than the grid, so I will type only lines 1 and 2 and expect 200000. That keeps the test about the formula and the read-only cell.